In the diary editor, after Cut or Delete removes the selected text from the body, the Edit menu still shows Copy, Cut and Delete as enabled, even though nothing is selected. Those items should grey out at once, the way they do after other selection changes, so the menu never offers actions that have nothing to act on.

The editor's cut method calls EditBox.CopyToClipBoard and then EditBox.RemoveSelection. Delete calls only RemoveSelection. Neither one refreshes the Edit menu afterwards, so EditMenu_Copy, EditMenu_Cut and EditMenu_Delete keep the enabled state they had while text was selected. MaskButton looks like the routine that recomputes those states, probably from whether a selection exists. The simplest fix is to call it at the end of both methods. I could instead try to have RemoveSelection raise a selection-changed notification, but I'm not sure that path always reaches MaskButton. Calling it directly keeps the fix local and easy to check. Paste doesn't need the same treatment here, because it leaves nothing selected for these items to act on.

The existing test already cuts "abc" and checks that the body is empty. I'll add an assertion there that Copy and Cut are both disabled. In the later case, after Copy then Delete empties the body, I'll add an assertion that Delete is disabled. These assertions tie the fix to exactly the state these two operations leave behind.